The default mouse bindings for the 3D view should be built cleanly. Left-button drag rotates, Shift+drag translates, Ctrl+drag scales and Alt+drag zooms. Today these move bindings are first created without a button, and the button field is patched in from outside the class afterwards. That bypasses the normal construction path and depends on a field that outside code should not touch. The mappings need to carry their left-button requirement from the moment they are made, and the same user-visible bindings and behaviour must stay as they are.

The default map table registers a mouse-down that starts a modification, a mouse-up that ends it, four left-button move bindings, and the key-press bindings for reset and axis selection. The four move bindings go through a private static helper, LeftMoveMap. It calls the MouseMoveEventMap constructor that takes only modifiers and an action, then assigns m_button = MouseButtons.Left on the returned object. So the button is never given to the base constructor. It is written into the base class's field after the object already exists.

That ordering is the weakness. Anything the base constructor works out from the button runs before Left is set. The helper also needs m_button to stay writable from code outside the map class, which ties the default table to an internal field. The base class already has a constructor taking EventKind, button, modifiers and action, so the honest fix is a MouseMoveEventMap constructor that passes the button straight through. I make it internal rather than public because the defaults are the only caller I need, and I don't want to widen the public surface of the mapping types for this. The existing public constructors for MouseMoveEventMap stay as they are. Once the four registrations use the new constructor, LeftMoveMap has no callers and goes away.

The bindings themselves must not change. Left with no modifier still means Rotate, Shift means Translate, Control means Scale and Alt means ZoomUpdate. The down and up maps and the key-press maps stay the same. I still want to check whether anything else writes m_button directly. If nothing does, that field could later be narrowed, but that is outside this change.

A test should build the default event maps and check that each of the four mouse-move entries reports the left button with the expected modifier and action. It should also check that a mouse move with no button pressed, or with another button, does not resolve to Rotate. That guards against the button silently falling back to whatever value the old constructor would have left.